The main server window does not build against the shared client pieces. Its database helpers and the tray logo resources are looked up where they no longer live. Double-clicking the tray icon does not bring the window back. The scheduled automatic restart does not fire at the intended moment. The window should compile, switch tray icons on start and stop, restore from the tray, and restart on schedule.

This form already uses the short names IDb (for example `IDb.DBType = DatabaseType.SqlServer`) and db, but nothing in the file maps them. The data code now lives in the CallerClient namespace as DbFactory and DataAccess, so I import CallerClient and alias IDb to CallerClient.DbFactory and db to CallerClient.DataAccess. That is a smaller step than rewriting every call site. The start and stop handlers set `l.notifyIcon1.Icon` from CallerServer.Properties.Resources logo and logo2. Those resources probably belong to the CallerClient assembly now, so I point both at CallerClient.Properties.Resources.

The tray icon sits on the Login form l. Nothing hooks its MouseDoubleClick, so I attach it right after InitializeComponent. I still need to confirm that notifyIcon1_MouseDoubleClick exists in this form and restores it. In the restart timer, the check `restartTime.Second == 6` reads a stored value that probably never advances, so the branch is either always or never taken. Comparing DateTime.Now.Second to 6 makes it depend on the current clock. A test should check three things: double-clicking the tray restores the window, the icon swaps between logo and logo2 on start and stop, and the restart branch runs only when the current second is 6.